When SpearShooter fires a spear that has no rigidbody, it reaches the spear only through a "Shoot" message. The shot should instead go straight to the spear's RaySpear and be fired as a lone shot, with its own hit set and no volley border, so it behaves predictably.

Today SpearShooter computes a velocity along the spear's local +y, using shootForce and shootSpread. If the new spear has a rigidbody, it sets rigidbody.velocity. Otherwise it calls SendMessage("Shoot", velocity). That message only carries the velocity, so the RaySpear has no way to learn which objects it has already hit or which volley it belongs to. SendMessage is also loose: a misnamed or missing receiver can go unnoticed. Since a spear without a rigidbody is a RaySpear, I can call GetComponent<RaySpear>().Shoot directly with the velocity, a fresh HashSet<GameObject> and a border of 0, which marks the shot as standing alone. The rigidbody branch stays as it is.

Edge case: a spear prefab that has neither a rigidbody nor a RaySpear now throws a null reference where the message used to log a missing-receiver error, so the prefabs need a look. RaySpear's Shoot signature also needs checking. A test should confirm that two single shots don't share a hit set.